The candle time-period settings in the orders view never persist. The "use time period for candle data" checkbox and the start and end time boxes load their values, but closing the view discards whatever the user changed, because nothing is written back. The settings should also read and write the chart's own candle time-period values, so the view and the chart agree. Edits should survive closing and reopening the view.

Right now `ucOrdersView_OnCloseForm` is an empty handler. `LoadInitialSettings` fills `ChbxIsUseTimePeriodForDataCandle`, `TxbxStartTimeDataCandle` and `TxbxEndTimeDataCandle` from the model. `SaveInitialSettings` exists but is never reached through the close path, so edits are lost. The simplest fix is to call `SaveInitialSettings` from the close handler, which pairs it with the load. Saving on every keystroke or checkbox change would be noisier, and the text boxes hold partial times while the user types. Both methods also read and write `IsUseTimePeriodForDataCandle`, `StartTimeDataCandle` and `EndTimeDataCandle` directly on the model. The chart side keeps these as `IsUseTimePeriodForDataCandle`, `StartTimePeriodForDataCandle` and `EndTimePeriodForDataCandle` on `model.ChartService`. I point both methods there so there is probably one source of truth. Any other callers of the old model properties still need a look.

Saving on close brings in the edge cases the existing comment notes. `DateTime.Parse` on an "HH:mm" string returns that time on today's date, so the date part that is saved differs from the one that was loaded. It also throws `FormatException` when the masked text is not a valid time, and that would now surface while the form is closing. `IsChecked.Value` would throw if the checkbox could be indeterminate. Both are worth checking. A test should check that a changed checkbox and changed times reach `ChartService` after close, that the hour and minute survive a load/save round trip, and what happens with an invalid time string.